Several main-form grid tests do not start from a known grid. Two just log in and use whatever rows an earlier test left behind. Two others repeat their own setup by hand: one clicks the ended-items reload button and waits, and one clicks Button5 and answers a message box. So results depend on test order, and the setup is copied between files. Every test that reads or edits the grid should begin logged in, with the ended-item list freshly reloaded from the test site.

Today `App.LoggedIn` calls `WaitEndedItems()` whether or not it had to log in. On a second call that wait probably passes at once against whatever the grid already holds. `BulkPrices_RefusesBadInputThenWritesAndClearsEveryRow` and `AutoRelistCount_SetAndClearedOnSelectedRowsOnly` call only `LoggedIn`, so they work on rows that earlier tests may have written prices into or changed. `EndedItems_ReloadReadsEveryPageWithPriceAndDate` and `Relist_SelectedItemsBecomeRunningWithGridValuesAndTrialStopsAfterFive` each post `Button3.PerformClick()` and wait themselves. `EditPriceCell_ChecksRangeAndBuyNowAgainstRelistOrEndPrice` instead clicks `Button5` and answers a box, and I am not sure that gives it a clean grid.

I'll add one `App` helper that logs in, clicks `Button3` (終了アイテム再読み込み) and waits for the ended items. All five tests will call it. `LoggedIn` will then wait for ended items only after a real login. When the session already exists, it will just wait until no `loading` form is visible, so it no longer pretends to guarantee a fresh list.

The `Button5` path has to go so that every grid test shares one starting state. There is also a Mono issue: invoked calls run inside the modal loop, so `Ui.Answer` could return before the code that showed the box goes on. To handle that, `Answer` and `AnswerAfterReauth` must wait until the box has left `OpenForms`, then pause briefly, before returning.

The tests should show that each of these cases passes on its own and in any order.